The UI test that checks the "copy double line and date" context-menu item builds its expected clipboard text with the same library helper that produces the weekday suffix. Because of that, it cannot catch a wrong weekday. The expected weekday label should be stated independently of the code under test, so the test really checks the output.

Today the test clicks rsm复制_双横线与日期 and compares the clipboard with 106 '=' characters, a newline, today's date as yyyy-MM-dd, and then CommUtil.Get_CycleDay() in brackets. Since the expected value calls the same helper the menu probably uses, a broken Get_CycleDay would still pass. I want the expected suffix spelled out by hand. It is "星期" plus the character picked from "日一二三四五六", indexed by (int)DateTime.Now.DayOfWeek. Sunday is 0 in that enum, so 日 sits first.

I am keeping the separator length, the date format and the bracket placement exactly as they are. Only the weekday source changes. The test now pins down the literal text the menu must produce. A small edge case is a run that crosses midnight between the click and the assert. The date and the weekday could then both shift, but the old form had the same exposure, so I accept it. Whether Get_CycleDay itself is still right or still used elsewhere needs a look. Other tests in this batch are being adjusted alongside.